The managed OpenNI wrapper can't be used from C# on its own. A Context or ErrorCollection built with `new` has no native object behind it, and none of the generator classes (depth, image, user, scene analyzer) can be created at all. Callers need to open a context, create these nodes on it, and optionally collect the per-module failures from enumeration. Walking an ErrorCollection with foreach is also broken: it skips the first entry and yields a spurious Ok at the end. It should list exactly the recorded statuses, and nothing when the collection is empty.

Right now Context and ErrorCollection only have a pointer field and no constructor, so `new Context()` gives a managed shell whose native pointer is null. Every method then passes that null to the native library. The Node hierarchy has only a parameterless Node constructor and nothing that allocates a production node. So there is no way, from managed code alone, to get a working DepthGenerator, ImageGenerator, UserGenerator or SceneAnalyzer.

I'll give Context a public constructor that calls xnInit into its pointer. ErrorCollection gets one that calls xnEnumerationErrorsAllocate. Both run through the existing status check, so a failure throws with the code as eight hex digits and the native message instead of leaving a half-built object. Since the pointer field has to be passed by address, I'll take it with `fixed` on the field. For nodes, one internal Create on Node records the context and calls xnCreateAnyProductionTree with a null query. Each subclass constructor then passes its node type: 2 for depth, 3 for image, 6 for user, 10 for scene analyzer. The errors argument is optional, and null maps to a null native pointer. Putting the call on Node, rather than repeating it in four constructors, keeps the type number as the only thing that differs. The three new entry points also need declarations in the Unsafe P/Invoke class.

The iterator bug is in MoveNext. GetEnumerator and the iterator constructor already position the cursor on the first element. MoveNext then advances before the first read, so the first element is never seen. It also returns true unconditionally after advancing, so when it steps off the end the caller gets one more Current, which reads a null cursor as Status.Ok. With a single recorded error, foreach yields one Ok instead of that error. I'll add a started flag. The first MoveNext only flips the flag and reports whether the list is non-empty. Later calls advance and return `iterator != null`. Reset clears the flag as well.

An alternative would be to start the cursor at null and fetch the first element lazily. But null already means "empty or past the end" here, so a flag is clearer. ErrorCollectionIterator is built in GetEnumerator by assigning its fields one by one into an uninitialized local, which means it is probably a struct. In that case every field must be definitely assigned, so GetEnumerator has to set started explicitly, and so does the public constructor.

Edge cases: on an empty collection the cursor is null from the start, so the first MoveNext returns false before touching the flag. After Clear, whatever it does natively, a new enumeration should start from the new first element. UserGenerator already manages a GCHandle and callback handle, and the new constructor doesn't touch those, so disposal there probably still needs a look but shouldn't change.

Tests should pin down three things. First, a context with a depth generator starts, updates and stops. Against a sample depth module of 400x300 where pixel (x, y) is x + y + frame, pixel (3, 4) should equal pixel (0, 0) plus 7, and the value should grow across updates. Second, waiting on the single generator advances frames. Third, creating a depth node with an ErrorCollection records exactly one status, 0x10022, enumerated once, and after Clear the enumeration is empty. Because the sample module's thread crashes if a context shuts down while generating, each test that starts the context stops it before disposing, and test parallelization is disabled.